When a test makes two or more Gdy calls that could all fit the same shown form, which one handles it depends on how their timers happen to fire. Tests that expect a sequence of dialogs of the same type can then act on them in the wrong order and become flaky. I want Gdy to guarantee that, among the calls that fit a given form, the one made first always gets it, so handlers can be queued in order.

Today each Gdy call starts its own 50 ms Windows Forms timer. On each tick it looks for the last open, visible form of type T that is not already in obsluzone and passes warunek. It acts only once the same form has been seen on two ticks in a row, then marks the form handled. Apart from the shared obsluzone set, nothing links one Gdy call to another. If two calls fit one dialog, whichever timer confirms it first takes it, so the order is not tied to the order of the calls. I keep a shared list of pending matchers in call order. Each call adds its own matcher when it is made. On a tick, a candidate form is ignored when any earlier matcher in the list also fits it. A call removes its matcher when it takes a form, before akcja runs, so a throwing akcja does not block later calls. Run clears the list so matchers left by a failed test do not hold back the next one.

This gives strict first-come ordering, with one edge case. An earlier call whose warunek is broader also blocks a later, narrower call on any form both fit. That matches the stated rule, and I document it in the summary comment. Timers from an earlier test are not stopped by Run and probably still tick. Their matchers are no longer in the list, so they defer to every current call. The test I want registers two Gdy calls for the same form type, both fitting, shows two such forms one after the other, and checks that the first call handles the first form and the second call handles the next.